When the guild window is closed after browsing icons and then reopened, the picker shows the first icon, but creating a guild sends whichever icon was browsed earlier. The guild should be created with the icon the player actually sees. Otherwise players get an icon they didn't pick.

When the guild window opens, GuildManager sets IconHolderImage.sprite to GuildIcons[0] if any icons exist. It leaves currentIcon wherever the last browsing put it, and the existing comment admits this. So after pressing ">" and going back, the picture and the index disagree. CREATE then sends the stale index's icon. The simplest fix is to set currentIcon to 0 in the same branch that resets the sprite, so the display and the state come from one place. I could instead rebuild the sprite from currentIcon on open, which would keep the old choice. But the window visibly shows the first icon, so resetting matches what the player sees. The Length > 0 guard already covers an empty icon list.

The test opens the window, presses NEW GUILD and ">", then BACK. It reopens via GUILD, answering RefreshGuildMembers and SearchGuild with empty lists. Then it creates "Hawks". It should check that the holder sprite is "Bat" and that CreateGuild is sent with "Bat".